The annual company statistics screen misbehaves in several ways. The default end date sits a century after the start instead of one year. Opening the screen crashes when no grouping codes exist. The "show all companies" decision looks only at the first grid row. The meeting-room column restriction fires on the wrong columns. Building the chart without an active row, or from the background worker, fails. I want a one-year default period, no crash on an empty code list, correct company filtering and column blocking, and a chart that loads reliably.

Start with initialization. After parentForm.SetDateTimeStart runs, dateTimeEnd is set to dateTimeStart.MaxDate, which is now plus 100 years. That overwrites whatever the start picker's ValueChanged produced, so until the user touches the picker the query runs over a century-long window. The fix is to set the end to dateTimeStart.Value.AddYears(1) at the same point. It still runs after SetDateTimeStart, so it uses the start that call set, and DateTimeStart_ValueChanged keeps handling later edits. A few lines after that, the grouping-code loop fills checkedComboBoxGroupingCodes from Sql.GroupingCodes, and SetItemChecked(0, true) is called unconditionally. An empty list therefore throws an out-of-range error. Guarding it with a count check is enough, because every added item is already checked anyway.

The showAll flag compares the "Sélectionnée" cell of GridSelectedCompanies.Rows[0] with CompanysSelected. That reads a single row. If the first company is selected but others are not, every row is treated as visible, and an empty grid throws on the indexer. The form already keeps companysNoSelected for deselected companies. Deriving showAll from that dictionary being empty says directly what is meant, and it does not depend on grid order. I need to confirm that every path that toggles selection, including the header checkbox handler, keeps that dictionary in sync. Otherwise the filter drifts.

In the item-check handler for checkedListBoxShowColumns, e.Index is a position in the list box, but it is compared to gridDataSource.Band.Columns[columnName].Index, a position in the grid band. The two orderings are unrelated, so the wrong entries get blocked for meeting rooms. Comparing the list item at e.Index with the band column's Key matches on identity rather than position. I use static Equals so that a null item does not throw. This assumes the list box items are the column keys, which InitShowColumns probably ensures and I should check. The empty catch around a missing column name still applies.

When building the chart data, the fallback for a missing active row is Rows.FirstVisibleCardRow. That only makes sense in card view and is probably null in the normal layout, so tmpRow.HasParent() fails. GetAllNonGroupByRows()[0] gives the first real data row even when rows are grouped. Whether an empty grid can reach this point still needs a look. Separately, BackgroundWorkerChart_DoWork calls LoadChart on the worker thread, and LoadChart touches dataGridView and chartDataSource, which are bound to controls. That is a cross-thread access. Marshalling the call with Invoke is the smallest fix. Splitting the SQL fetch from the UI update would keep the work off the UI thread, but it would mean restructuring LoadChart, and I leave that for later.

Tests should pin down several things. On first load the end date is exactly one year after the start. An empty grouping-code list loads without an exception. showAll becomes false as soon as any company is deselected, even when it is not the first row. Checking a blocked column is refused by name whatever its list position. The chart loads with no active row, and also when triggered through the background worker, without a cross-thread error.